Several menu items do nothing useful yet. Project compile, the errors/warnings window, and next/previous error (and next/previous error-only) probably still fall through to the not-implemented message. The Edit menu's change-case-and-find-forward item does not do what its Ctrl+F3 shortcut does. There is also a bug: compiling again keeps the old report when the new report has the same size. Users need to pick a compile command, see its errors and warnings, and step through them in the editor, skipping warnings when they ask to. The window must always show the latest report.

The menu dispatch in this file is a switch on the item alias. E_GOTO, E_RECORD and the about box are handled, and an empty alias is a no-op. E_CASE1FIND, P_COMPILE, P_ERRORS and the four error-stepping items have no case of their own, so they probably reach the not-implemented path. The editor already has M_change_case_find_forward behind Ctrl+F3, so the Edit item only needs a case that calls it.

For the errors window I follow the about-box pattern and create it once. If F_Errors_warnings is none, I make a C_Show_errors, weakly link its F_Screen_ and F_Ide_, and CONSTRUCT it. After that, every open just calls M_Show. That only works if the field starts as the none object, so the IDE's constructor has to assign C_Show_errors.NoneObj_C_Show_errors next to F_about. The field-count comment also needs rewording: F_Errors_warnings no longer belongs to the debugger, though it still has no RTTI row. P_COMPILE reuses the F_Open_proj file dialog. Cancel breaks out. Otherwise it stores the chosen path and goes to P_ERRORS, which shows the window and, when path is not empty, does three things. It sets F_Compiled_p to the command's folder plus "*" so the window searches there for compiled folders. It stamps F_Time_compile_start with now. It starts the command. Going straight to P_ERRORS depends on path being empty at that point; I still need to check where path is set earlier in the method.

I don't add a separate "navigate to message" method. The stepping works through the messages table itself. The window's selection change already moves the editor through M_jump_to_error_warn, so I only need to pick a row. To do that I set F_Selection, scroll with M_Set_top_line when the row is outside M_Top_line plus M_Lines_visible, invalidate, and call M_Set_current_line. A click does the same.

Finding the row needs care. Shown messages have f_Place >= 0 and lie on the rows in order, each after a blank row. So the selected row belongs to the last message whose place is at most the selected row plus one. I walk F_All_messages once. A message counts as "wanted" if it is an error, or a warning when the alias does not end in "ONLY". For the P_PREV items, each message at or before the selection sets x to the last wanted place seen before it. For the P_NEXT items, the first wanted message after that point sets x. x starts at -1, and if nothing fits, nothing moves at either end. I still need to check what F_Selection.get_int(0) returns when nothing is selected.

The stale report comes from the keep-current check in C_Show_errors. Its comment says to keep the report when it is no older than the file and has the same size. The code, though, compares the stored change time against the file time with <= 0. That keeps an older report whenever a fresh one happens to be the same size. Changing the check to >= 0 matches the comment and lets a rewritten report of the same size take over.

The test should write a source file and a compile command that writes a report with one warning and one error into Compiled_C#. It should choose that command, run P_COMPILE, wait for the error line, check that the warning line shows too, and check the count label. P_NEXTERRONLY must skip the warning and land on the error's line and column. P_PREVERR must go back to the warning. P_PREVERRONLY must not move, since there is no earlier error. P_NEXTERR must return to the error. Then the test rewrites the report with the same size, compiles again, and expects the new line to show. A separate line in the Ctrl+F3 test checks that E_CASE1FIND gives the same result as the key.